Exporting a data logger record configuration to XML writes the record's time span as the raw period value for every logger. Configuration files for loggers on protocol 0 (the 1.x file format) are expected to hold the position of the period in the list of periods, so those exports come out wrong. Exports should write the value in the form each protocol version expects. Importing a condition should also keep working once the parameter-existence check takes just the parameter number.

Today the XML export in frmDataLogger writes CStr(oRecord.iTimeSpan) into the second record field for every record, whatever the logger's protocol. For oDataLoggerInfo.iVersOfProtocol greater than 0 that is fine. For protocol 0, though, the 1.x files carry the index of the period within the list of periods, not the span itself. I will keep writing iTimeSpan when the protocol is above 0. Otherwise I will write DatalogerSettings.GetIndex(oRecord.iTimeSpan, oRecord.iTimeUnit). I am not converting the stored record value, because the record should keep its real span and only the file format differs. GetIndex needs the list of periods built first, which DatalogerSettings.SetTimeSpanList appears to do. The importer probably has to map an index back to a span for protocol 0, and I still need to check that it does, so a protocol-0 file reads back as the same iTimeSpan.

In the condition import, NumberExist is called with a throwaway stempName object that nothing reads afterwards. The call form NumberExist(number, level) appears elsewhere, so I will call it with the number alone and drop the temporary. I still need to confirm that this overload's default level fits here.

A test should export a record with iTimeSpan 10, then import it, and check that the span, the parameters 100 and 101, the condition on parameter 101 with its left value 5, and the active EngineRunning event all survive the round trip. A protocol-0 case with a real span-to-index mapping would be worth adding.